The screen dump in the host lists only the open windows: each window with its layer, then the texts and buttons under it. Elements placed directly on a view manager's current canvas are invisible to it. Examples are the emoji panel and the battle's alive-count stats. So anything driving or checking the game through this description cannot see or press the battle HUD. The dump should also list each such active HUD element by name, with its texts and buttons. Empty HUD elements and anything belonging to a window should stay out, so windows are not listed twice.

Screen() walks the active objects and keeps those that have a WindowPresenter. For each one it prints a layer and type header, then collects the window's transform tree and goes through every descendant, skipping the root. A descendant with a TMP_Text or Text label prints its path and quoted text. One without a label but with a Button prints as a button, marked disabled when it is not interactable. HUD pieces such as the emoji panel from EmojiFactory, or the battle stats the UI manager creates, hang directly off ViewManager.CurrentCanvas and have no WindowPresenter, so they never appear.

I'll pull the per-element walk out into a helper that takes a StringBuilder and a top transform, builds paths relative to that top, and returns how many characters it appended. Then Screen() can make a second pass. For each active ViewManager with a non-null CurrentCanvas, it looks at the canvas's direct children. It keeps a child only when the child is active in hierarchy and has no WindowPresenter in its children, since windows are probably parented on that same canvas and are already listed. The child is written into a scratch builder first, and the header plus body are emitted only if something was written. That drops containers with nothing readable. The header is "hud: " plus the object name with "(Clone)" stripped, because instantiated prefabs carry that suffix. Stripping it keeps the output stable.

I could instead make the walk generic over every active root, but then windows would print twice and unrelated scene objects would leak in. Anchoring on ViewManager limits the pass to what the UI system puts on screen. It needs the NORLAVEX.Core.ZenjectUi namespace for ViewManager. If two view managers share a canvas, elements would probably repeat; that still needs a look.

A test should check a few things. A canvas child with a label prints under a "hud:" header without "(Clone)". A disabled button shows as disabled. An inactive child or one with no text or buttons is omitted. A window on the canvas still appears only once, in the window section, with the same output as before.